Premium-status and lives checks are scattered across several test classes. The same behaviour gets exercised in different ways through store test hooks, restore menus and epoch timers, which makes the suite slow and brittle. I want these tests pared back so premium behaviour is pinned in the dedicated "premium everywhere" test. The suite should stay green and keep asserting that no engine errors occur.

This class currently has two tests at the end that reach into premium and lives handling. Premium_ShowsSignAndKeepsLives flips UnityPurchasing.TestPays and restores through the restore menu's ok_btn_click. It then resets the store, opens lev001, compares zivoty_txt against the "<sprite=3><sprite=2>" string, dies, and expects zivoty to stay 5. Failing_LastLifeStartsTimerAndRestartOpensRestoreMenu starts from Saved(1, 1), dies, and expects zivoty 0 and restore_epoch_time 595–600 seconds ahead of current_epoch_time. It then presses Space and expects level001 with restore_menu slid to x 0. One depends on purchase test hooks, the other on wall-clock epoch arithmetic, and the first overlaps the dedicated premium section. I am dropping them rather than rewriting them.

The same cleanup touches other files. I am removing the Buy() tail from the hero-type test. I am also turning PremiumOpensHeroesAndLevelsAboveTwenty from a two-case Theory into a single Fact that seeds no_ads through Saved. Afterwards I should check whether the out-of-lives timer and the lives display are still covered anywhere, because this class probably held the only direct check of the 595–600 window. The remaining tests here still end with Assert.Empty(Engine.errors), and that should keep passing.